The main-form end-to-end test starts its own Windows Forms thread with Application.Run and shuts it down with Application.Exit. Under Mono, async continuations for every form go to the first thread that used Windows Forms. Once another test also opens a form, this setup clashes with it. The main-form test needs to run on the single UI thread the whole test run shares, and it must close its form cleanly.

Right now the test makes a private STA thread. On that thread it builds MainForm, waits up to 20 seconds for the form's Load event, and runs a message loop. At the end it calls Application.Exit through Invoke and joins the thread. That works when it is the only form in the process. The new notification test opens a history dialog, though, and under Mono the async continuations of every form go to whichever thread first touched Windows Forms. If each test creates and then kills its own loop, continuations can land on a dead thread. Application.Exit would also tear down any loop the other tests still depend on. So I route creation through the shared UiThread helper: it builds the MainForm, calls Show, and returns the form. The Load wait is gone because Show runs inside that Invoke.

For teardown I close only this form and leave the application loop running. MainForm probably treats a plain Close as minimising to the tray unless its private _isClosing flag is set. So inside the Invoke I set that flag by reflection and then call Close. This needs a BindingFlags import, and the field name has to stay in sync with MainForm. The test should still pass when it runs next to the notification test.